A rewarded video the player abandons before the reward is handled wrongly: the offer is withdrawn on every later return to the app, even after a fresh video is cached. It should be withdrawn only on the first resume. Separately, an ad icon that downloads as an 8×8 image with no '=' in its url never settles. It should count as a failed cache.

Today willPresentAd("1") sets only isVideoStarted. Nothing clears it on resume, so every later unpause runs CheckAdCondition. After an abandoned video, each trip to the background and back withdraws the offer again, including one cached later with RequestIncentVideo. isVideoCompleted is also never reset when a new video is presented, so an earlier reward could wrongly count for the next video. I plan to clear isVideoStarted once the resume check starts and to reset isVideoCompleted on present. The test presents without a reward, pauses, unpauses and ticks 90. It asserts isVideoAvailable is false, re-caches, repeats the cycle, and asserts it is true.

For icons, downloadImage retries on any 8×8 result. When the url has no '=', the retry uses the same url, so it probably loops with no outcome. The case without '=' should report null to the component, and the url with '=' keeps its single trimmed retry. To pin this down, the test writes a temp file that is not an image, which should decode as 8×8, and loads it through a file URI with no '='. It then asserts that AdViewDidFailedToCacheAd fires within 600 ticks.